Callers of the tree helper utilities have to write static-style calls such as FindVisualParent<T>(element) and HitTestIgnoreInvisible(visual, point). We want these helpers usable directly on the object being searched, for example element.FindVisualParent<T>(), so call sites read naturally and stay shorter.

The generic FindVisualParent<ParentType> takes a plain object and forwards to the Type-based overload, casting the result. A null result becomes null for reference types. HitTestIgnoreInvisible takes a Visual and a Point. Both are public static methods in the TreeHelpers namespace, so the class holding them is probably already static. That matters because extension methods require a non-generic static class. Adding the this modifier to the first parameter is the smallest change. It keeps the existing static call syntax valid, so existing callers keep compiling.

Extending object on FindVisualParent is broad. The method will appear in IntelliSense on every type once the namespace is imported. I still accept it, because the underlying overload already accepts object and narrowing the type could break callers. The non-generic FindVisualParent(Type, object, ...) and FindVisualChild stay as they are. Call sites in other files can be moved to the instance syntax. A test should confirm that both call styles return the same parent and the same hit result.